Every cutscene waits a hard-coded 0.37 seconds after starting the dialogue box's opening animation before it begins the first line. That same literal is copied many times across Intervale12Scene2 and the other cutscene scripts. If the opening animation's length changes, someone has to hunt down every copy, and any copy they miss will show text before the box has finished opening. The wait should be defined once in the project's shared data. Every cutscene should take it from there, so the pause always matches how long the interface takes to open.

In Intervale12Scene2, each dialogue beat follows the same pattern. The coroutine starts GestionDialogues.instance.Ouverture() as a separate coroutine, yields a WaitForSeconds(0.37f), then calls DemarreDialogue and polls RetourneLecture() until the text finishes. That pause exists only so the box has time to open before text appears. Comments in other cutscenes say so directly: "the 0.37 s wait gives the box time to open before the first line."

The trouble is that 0.37 is a timing fact about the dialogue interface, yet every cutscene carries its own copy of it. GameOver even writes it as .37f. Nothing ties those copies to the real length of the opening animation. The obvious home for it is a constant in ProjectDreamDonnees, which already looks like the project's shared data holder, named TEMPSOUVERTUREINTERFACE. One alternative is a serialized field on each cutscene, but that would scatter the value into scene assets, which is worse. Another is to have Ouverture itself be awaited with yield return instead of started with StartCoroutine. That is cleaner in principle, but it changes behaviour, because code between the StartCoroutine call and the wait, such as the Surplus panic loop, would then run later. I keep the structure exactly as it is and swap only the literal.

One case needs care. Some waits in this file are not preceded by Ouverture. Before dialoguesDeuxiemeEtape[3] there is a comment saying the box is still open from the previous dialogue. Before dialoguesDeuxiemeEtape[4], the code just before the wait is a loop I can see setting Panique on each Surplus, with no Ouverture in sight. FinDemo and IntroScene3 also have waits between consecutive dialogues. Those are pacing pauses between lines, not waits for the box to open. I still route them through the constant, since they use the same value and were clearly written as the same gap. But if the constant is ever tuned, those gaps will move with it. I'll keep that coupling in mind rather than split out a second constant nobody asked for. The plain WaitForSeconds(1) delays are unrelated and stay as they are.

The same replacement has to happen in every cutscene: CinematiqueTest, GameOver, FinDemo, Intervale23Scene1, IntroScene3, Intervale12Scene1 and the others. I also need to add the constant to ProjectDreamDonnees with the value 0.37f, so nothing changes on screen. The comments that mention "0.37 s" should be checked, because they will go stale once the number lives elsewhere. After that, I'll search for any remaining 0.37 literal.

For verification, a test should pin ProjectDreamDonnees.TEMPSOUVERTUREINTERFACE to 0.37f, so today's timing is preserved. Ideally it should also assert that the constant is at least as long as the Ouverture animation. That way a future change to the animation fails loudly instead of clipping the first line. Playing through each cutscene in the editor should show dialogue starting at the same moment as before.